The polygon wrapper classes in the Melnotro.Pcb.DataModel.Wrappers namespace write out long, fully qualified type names with a "Melnotro." prefix. Examples are the constructor's primitive parameter, the CreateImplementation return type and the typed Implementation accessor. Inside that namespace the prefix adds nothing and makes the generated-style wrappers noisy. The references should be shortened to relative names, consistently across the wrapper classes, with no change in behaviour.

SignalPlaneLayerPolygon sits in the Melnotro.Pcb.DataModel.Wrappers namespace. Even so, it spells out several types in full: the IPCBDM_Primitive parameter as Melnotro.PCBDataModel.Interfaces.Primitive, the CreateImplementation override's return type as Melnotro.Common.BaseImplementation_intf.IBaseImplementation, and the Implementation property's type and cast as Melnotro.Polyobj_intf. The body of CreateImplementation already uses the bare BaseImplementation_intf.IBaseImplementation for its local, so the file mixes styles. I'll drop the "Melnotro." prefix, and "Melnotro.Common." on the return type, so these names resolve the way the local already does. I'm keeping partial qualification such as PCBDataModel.Interfaces.Primitive and Polyobj_intf rather than adding using directives, because it matches the existing style and keeps each wrapper self-describing.

The main risk is name resolution. A relative name binds to the nearest enclosing match, so it could pick up a different type. That matters most for the override's return type, which must still match the base signature exactly. I need to confirm that BaseImplementation_intf resolves to the same type the base class declares, and that nothing called PCBDataModel or Polyobj_intf exists under Melnotro.Pcb or Melnotro.Pcb.DataModel. The sibling wrappers, such as CoverlayOutlinePolygon, SignalLayerPolygon and PourablePolygon, get the same treatment. A clean build of all of them is the real check. No runtime test is needed beyond the existing tests that construct these wrappers and read Implementation.